The constructors of PatchcodeTypesBase and BarcodeTypesBase seed their lookup dictionary using locals named val0 and val1. The names say nothing about what they hold, which makes the seeding loop harder to read and review than it should be. I want descriptive local names in both constructors so the intent is obvious at a glance. Behaviour must stay exactly the same.

The PatchcodeTypesBase constructor creates the dictionary and fetches every PatchcodeType value through Enum.GetValues into an array. If that array is not empty, a do-while loop adds each value with initValue as its flag, advancing a counter until it reaches the array length. The logic is fine. The trouble is that the counter is val0 and the array is val1, so a reader has to work out their roles. I am renaming them to index and patchcodeTypes. The twin constructor in BarcodeTypesBase has the same shape, so it gets index and barcodeTypes. The two classes stay parallel that way.

I am deliberately not reshaping the loop into a for or foreach, even though the guarded do-while practically invites it. This change is meant to be a pure rename, and keeping the control flow identical makes that easy to check. The existing comments still apply as written. In particular, Dictionary.Add still throws if two enum members share a value, and I am leaving that alone. Since nothing observable changes, the existing tests should still pass without edits. A test that every declared member starts with initValue would pin this behaviour down if one is missing.